When several handlers subscribe to a turn-end hook such as OnBeforeEnd or OnAfterEnd, only the last one actually runs. The same thing happens with the other event hooks. Every subscribed handler should run, one after another, so that all listeners react to a turn ending.

The turn-ended executor currently runs a hook by calling OnBeforeEnd(evt) or OnAfterEnd(evt) and yielding the result. The hook is a multicast delegate that returns an IEnumerator. Invoking it calls every subscriber, but only the last return value comes back. Because these handlers are iterator coroutines, the earlier handlers only build enumerators that nobody ever iterates, so their bodies never execute. I want to go through the invocation list and yield each handler's enumerator in turn.

Rather than writing that loop inline at every call site, I'm putting one static helper, RunHandlers, on the generic base executor. Every event executor then gets the fix: damage, summon, move, AOE, turn-start, card played, and the rest. The existing null checks stay as they are, since GetInvocationList needs a non-null delegate. A test should subscribe two handlers to OnBeforeEnd and check that both run, in subscription order, before RemoveSummonSickness happens.